The test ResetSomeTablesEmptiesOnlyTheTickedGroups inserts an idNumbers row for RegisteringBeginningBalanceAccountsCash. If a row for that table already exists in the shared test database, the test fails or behaves unpredictably. It should pass no matter what earlier tests left behind.

Right now the test seeds a RegisteringBeginningBalanceAccountsCash row with id 1. It then inserts an idNumbers row with tableName 'RegisteringBeginningBalanceAccountsCash' and lastId 1, assuming none exists yet. The database is shared, so other tests or earlier runs may have inserted into that table through the app's id allocation. That would probably leave an idNumbers entry for the same tableName. Then the insert either breaks a uniqueness constraint or leaves two counter rows, and the reset's result depends on run order. Other fixtures in the suite are being moved to their own storeCode, '13', to avoid this kind of clash.

The simplest fix is to delete any existing idNumbers row for that tableName right before the insert. I prefer this to switching to an update, because an update would silently do nothing when no row exists. The test should still check that only the ticked groups are emptied.